The economy tests walk through the "not enough resources" and "all builders are busy" popups. They only check which popup opens and which resource icon it shows, then tap OK. A broken locale key, a missing title, or a wrong cost or message on these popups would go unnoticed. The tests should also pin the text each popup shows to the player, since that text is what the player decides on.

Today the stock alert test finds the StockAlertPopup, checks that its ResourcesGrid holds exactly one entry with the "rice" sprite, and taps btnOk. The builder test looks up "ConstructorAlert(Clone)" and taps its btnOk in a single expression. Neither test reads a UILabel, so a popup could open with empty, unlocalized or miscomputed text and still pass. I am adding two checks to the stock alert: its title label reads "Not enough resources", and the btnOk/cost label reads "2", the gem price of the missing rice. For the constructor alert, I keep its transform in a local so I can assert the title "All builders are busy" and the message "Hire one more builder for 10 gems and start now?" before tapping OK through that same reference.

This matches the other test files in this round, which replace presence checks with checks on the rendered text. I assert exact strings rather than locale keys because the point is the filled text, placeholders included. The cost of 2 and the 10 gems depend on the current game data and locale. If either changes, these tests will fail on purpose. The label paths "title", "message" and "btnOk/cost" probably match the prefabs, but that still needs a look.